Searching specs by a comma-separated list of ids in the eleventh search string (for example "4,9,12") works today only through a spec-specific override. It runs the full search, then throws away the rows whose id is not listed and recounts what is left. Reporting templates and accreditation reporting rules each copy the same trick for location lists. The templates' copy even drops every other string filter. I want id-list filtering to be a normal part of search: the database filters the rows, the other filters still apply, and counts stay correct.

Right now `Search` on specs checks `SearchStrings[10]`. When it holds something, it clears that slot and calls `base.Search` with a rebuilt `WCFSearchParameter`. It then keeps only the specs whose `SpecID` appears in `Ids(strings[10])` and stamps `RCount` with the filtered count. Every row that passes the other filters is read, and the unlisted ones are then discarded in memory. The accreditation rules do the same for locations at index 2. The reporting templates leave `SearchStrings` out of the rebuilt parameter, so their name and source filters are silently lost.

Rather than fix three copies, I'd let the base class take a per-position column map, `SearchStringIdListColumns`. Spec then only declares that position 10 maps to "SpecID", and the override goes away. The base search adds a condition of the form `"SpecID" = any(@pN)` to the same where clause as the other filters. The ids are split on commas, empty entries dropped, trimmed and parsed with `int.Parse`. A blank or whitespace string adds no filter, and so does a null slot in the map. A string array shorter than the map is fine. The count should then come from the base's `Counted` call on the real result, which probably sets `RCount` itself. A non-numeric id will still throw, as the old location parsing did. `Ids` may end up unused, and the usings need a look.

While here, the inline XML value parsing in `GetManySpecsByField` should switch to the shared `FieldCondition.Values`, as the other callers do.

A test should cover four cases. Spec search with "4,9,12" at index 10 returns only those specs. Combined with a name filter, it still honours both. The count matches the rows returned. A blank entry returns the unfiltered result.